The auto-updater is unreliable in several ways. It compares file versions as plain strings, so 1.0.10 looks older than 1.0.9 and real updates are skipped or wrong ones applied. Servers that send responses without a length (chunked) make both the update list and the files look empty. A download that is cut short, missing, or fails in some other way is ignored, and the program still goes on to replace the installed files. A shorter new file can also be left with the tail of an older temp file. Failed downloads must leave the installed program untouched and report "Could not download the update files".

Today the check step compares serverFileVer with the local entry using string CompareTo. That is lexical, so "1.0.10" sorts below "1.0.9". I will parse both sides with Version.TryParse and compare the Version values when both succeed. When either fails I fall back to the old string comparison, so odd version labels such as a bare "1" keep working as they do now. That matters because the tests use such labels.

Fetching the list only accepts wrp.ContentLength > 0, but a chunked response reports -1, so the list is never fetched. I will accept any length other than zero. I will also delete any stale UpdateList.xml in the download folder first, so an old copy cannot pass for a fresh one, and close the response afterwards.

In the download loop, the request and GetResponse currently run outside the try, and the catch only handles WebException. A missing file therefore throws on the worker thread before m_AutuResetEvent.Set() runs. I will move the request inside the try and catch every Exception. In the catch I will set a new public flag, m_bDownFailed, rather than discarding the error.

When the size is negative, the code cannot allocate mybyte. I will copy the stream into a MemoryStream, take its length, rewind it, and read from it instead. Buffering in memory is acceptable for update-sized files and keeps the existing progress loop unchanged.

After the read loop, any allsize left over means the connection ended early, so I will throw EndOfStreamException, which sets the flag through the same catch. The temp file is opened with FileMode.OpenOrCreate, which leaves old trailing bytes behind when the new content is shorter. FileMode.Create truncates the file first.

The caller waits on the event and then calls CheckMainProcess and CopyAllFiles. It has to check m_bDownFailed, print "Could not download the update files", and return without touching the installed files.

The tests should pin down these cases:
- A version pair like 1.0.9 versus 1.0.10, in both directions.
- A chunked server whose list matches the local one, so it still yields no available updates.
- A server that declares one more byte than it sends and then aborts.
- A pre-existing longer temp file that ends up holding exactly the new content.
- A list naming a missing file, where the app's data stays "old" and the message is printed.